Printing from the Ctrl+P print command builds its session straight from the raw selected items. Those items are not prepared the way the print export plug-in prepares them: no correction settings, no processing statistics, and no shared folder for rendered images. Printing from the command should produce the same output as printing through the export path, and the rendered images should go to the service's temporary folder.

Right now `CreatePrintSession` passes the `IDopItem` sequence directly into `new PrintSession(items)`. The session probably expects print items that already carry what rendering needs. The export plug-in path wraps each item through its item factory and hands the session factory `printService.TemporaryPrintFilesFolder`. The command path skips both steps, so its output and file location can differ from the export path.

I'll wrap each item the same way the export item factory does, as a `PrintItem`. I'll get `ICorrectionSettingsService` and `IProcessingServiceStatistics` from the service locator on `Services.Helper`. This command has no export status controller, so that argument is null, and `PrintItem` still needs checking to confirm it accepts null there. The session also gets `TemporaryPrintFilesFolder`, the same folder the plug-in's sessions use, so the service's start-up cleanup covers it. That means `PrintSession` needs a constructor that takes `IPrintItem`s and a folder. The `Select` is lazy, so if the session enumerates the items more than once it may build new wrappers each time; that needs checking. A test should confirm that a session built by the command holds `IPrintItem`s wrapping the given items and uses the service's temporary folder.